When two friends join a Bluetooth game and their names reach the host in the same frame, the host hangs. Both names appear, but the game never moves past the name step, so the host cannot deal. Friends who happen to join at nearly the same moment should simply be seated like anyone else. The host should still see "2 of your friend is connected" with both names listed, and pressing Start should bring up "New Deal".

In GameControl, the handler that records a player's name first copies the current gameState into temps and then sets gameState to "NameWasSet". The state is probably restored from temps once the name has been handled. If a second name arrives before the next frame runs, the second call copies "NameWasSet" itself into temps. The real earlier state is lost, and the game probably ends up returning to "NameWasSet" for good. That would explain why the host freezes.

I could queue the names or handle each one in its own frame. The smaller fix is to copy gameState into temps only when it is not already "NameWasSet". The first name keeps the saved state, and a second name in the same frame still sets its player name but leaves temps alone. Names arriving in different frames behave as they do today.

The Seat helper in the tests currently joins friends strictly one after another, and its comment warns that two names in the same frame would hang the host. I keep the one-at-a-time joining because it fixes the seat order, but I drop the hang warning. Both the host in Seat and the host in the new test start with "frames 2" added to their script. I expect that step-timing change to make it more likely that both names land while the host is between frames. The new test creates a host and two friends, Bo and Cy, on one port and advances them together. It checks for "2 of your friend is connected", both names, and "New Deal" after Start, which is exactly the case that hangs today.